When this Playmaker action is entered but fails to take the shared UI lock, its exit still releases that lock. That can free a lock held by another FSM and let two popups fight over the UI. The exit should only release the lock when this action actually acquired it and started.

Right now OnEnter calls SolretorMutexes.TryToLock on SolretorShared.uiLockHolder with the FSM component and only calls Start() when the lock is obtained. OnExit, however, unconditionally calls SolretorMutexes.Unlock on the same holder. So an action that lost the race still clears the holder when it exits, stealing the lock out from under whichever FSM really owns it. The rest of OnExit already handles the case where no popup was shown, but the unlock sits above that.

The class seems to keep a `started` field, probably set in Start(). I'll reset it to false at the top of OnEnter so a re-entered action doesn't inherit a stale true, and return early from OnExit when it's false. I could instead check whether uiLockHolder equals Fsm.FsmComponent, but that depends on Unlock's semantics, which still need a look. Gating on our own started state is simpler. A test should enter two actions: the second fails to lock, exits, and the first must still hold the lock.